When a scene that holds its own copy of the BGM manager loads, the copy's startup switches music, sound effects and tips back on, even though the player turned them off. The duplicate should be discarded without touching the player's audio and tip choices.

Right now `Awake` in `BGMManager` sets `bMusicOn`, `bSoundOn` and `bTipOn` to true as its very first step, before the language check and before the singleton check that destroys a second instance with `DestroyImmediate` and returns. These flags are probably static, since the test reads them through the class. So any scene carrying its own `BGMManager` resets the player's settings even though the copy is thrown away a moment later. The fix is to move those three assignments below the duplicate check, next to where `instance` is set and `DontDestroyOnLoad` is called. Then only the first, surviving instance initializes them. The language detection can stay where it is.

The doc comment above `Awake` currently describes the old order. It needs rewording to say the reset happens after the duplicate check.

The test should set music and sound off, activate a second `BGMManager`, and then check three things. The copy is destroyed. `Instance` is still the original. Both flags stay false.